The test that works on symbol set 7 depends on whatever ran before it. Symbol sets are cached statically, so it may get a set that earlier tests already filled. It should always start from a fresh, empty set 7. It should also check that removing the current instance from a set with no instances behaves correctly, now that a new set starts with no current instance.

Right now the test asks `SymbolSet.GetSymbol2(7, ...)` for its set and then calls `RemoveAll` to clear it. `GetSymbol2` probably hands back whatever sits in the private static `symbols` array, so slot 7 can hold a set built by an earlier test, with its own instances and index. That makes the starting state depend on test order. Also, the `SymbolSet` constructor now starts `instanceIndex` at -1 instead of 0. An empty set then has no current instance, rather than an index that points past the end of an empty list.

I clear `symbols[7]` by reflection before the call, so `GetSymbol2` has to build a new empty set. This avoids adding a reset method to production code only for tests. Then I call `RemoveCurrentInstance` on that empty set instead of `RemoveAll`, so the test runs the new no-current-instance case. The test already saves every other file in the folder, apart from `07.rcs`, into a dictionary. It should check that those files are left untouched, and that removing from an empty set neither throws nor writes anything unexpected. I still need to check what `RemoveCurrentInstance` does when the index is -1.